When the completionist window or speedrun timer option is toggled while `_createHud` is set, nothing appears or disappears on screen. Only the saved setting changes. Toggling either option should show or hide that element right away, so players see their choice take effect without leaving and re-entering a stage.

`ActivateCompletionistWindow` and `ActivateSpeedRunTimer` both return early when `_createHud` is true. Their comments assume that state means the title screen, where there is no HUD, and that `CreateHud` or the pause menu will apply the setting later. In practice that guard blocks the live toggle, so `_completionist`, `_completionistTexts`, `_speedrunTimer` and `_speedrunTimeText` never get `SetActive` called from the option. I'll drop the early return in both methods so they always apply the requested state. I prefer that to adding a more specific condition, because the guard's premise is what fails here.

The risk is the title case the comment describes. If those objects are missing or unassigned there, calling `SetActive` will throw. I still need to check that the references exist whenever these methods can run. The same goes for the extra work in the `activate` branch of the completionist method, which needs to be safe there too.

A test should toggle each option in a stage and assert that visibility follows immediately. It should also toggle each option at the title screen and assert that nothing throws and the saved value still drives what `CreateHud` shows later.